Popup windows in several applications each hardcode their own 80% sizing factor, written differently in each place (.8, .80, 0.8). The popup size should be controlled from one shared setting, so adjusting it changes every popup consistently instead of requiring edits scattered across forms.

Right now this form sizes itself from Screen.FromControl(this). It multiplies the working area's width and height by a literal .8, and then places Top and Left at a quarter of the area's far edges using integer division. The EmployeeRecords popups do the same thing, but one writes .80 and the other (0.8). Because the factor is repeated per form, changing the popup size means finding every copy, and one is easy to miss. I'll replace the literal with StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH for width and SCREEN_SIZE_HEIGHT for height. Keeping the two axes separate lets them differ later without touching the forms again.

The Top and Left arithmetic stays as it is. I'm not reworking positioning here. That still needs a look, though: it doesn't depend on the factor, and it already leaves popups off-center at 0.8. The shared values have to be doubles, probably set to 0.8, so current behavior doesn't change. A test should check that a 1920x1040 working area at 0,0 still gives 1536x832 at Left 480, Top 260.